In the print-by-catalogue paths, the print template returned by the print service is held in a local named `text`. That name suggests a string and makes the code hard to follow, because it is really a `PrintTemplateDTO` whose ID is passed on to the print control. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

In two nearly identical branches, the code gets an `IPrintService` from `ServiceFactory.getService`, calls `GetTemplateByTemplateName(printBusSettingDTO.Name)`, and stores the result in a local called `text`. It then hands `text.ID.ToString()` to `printCtr.setTemplateID`. Nothing about the value is textual, so the name misleads anyone reading the print flow. They might think a template name or body is being handled rather than the DTO whose ID is used.

I'm renaming the local to `printTemplate` in both places and updating the single use in each branch. This is a pure rename: the service call, the `setTemplateID` argument, the `PrintCatalogue` parameter and the 30-row `FixRows` default all stay as they are. Both branches repeat the same block, so pulling it into a helper is tempting, but that would enlarge a change meant only to clarify, so I'm leaving the structure alone. Each local is scoped to its own block, so the shared name can't collide with anything, though I should confirm nothing else named `printTemplate` is in scope there. No tests are needed beyond a build that compiles and the existing print-by-catalogue behaviour staying unchanged.